If the first start is stopped before the account is made, the program leaves an empty data file, and every later start treats it as a finished setup instead of offering setup again. Also, adding a new account whose name matches another stored value, such as the owner's user name, wrongly shows "Repeat!".

Today the first-run prompt only appears when the UserData file under Documents\FenvoZa Password Manager is missing. A start that is stopped before the account is made still leaves an empty file behind, so the next start skips setup. I keep the existence check and also send an empty file (length zero) down the first-run path. I don't try to remove the file on exit, because a killed process would not clean it up. The duplicate check in the new-account branch tests `programList`, which probably holds more than the account names, perhaps the whole data file. So a name like the user's own is rejected. It should test `programNames`, which is what the menu lists.

For tests, the terminal helper needs a way to write an empty data file. An empty params array can't be told apart from "no data", so it needs a nullable array instead. One test should start with an empty file, answer "y", pass the robot check and reach "Let's create a local account for you." Another should add "samrivers" after the real repeat "mail" is rejected. It should check that the entry shows as row 3 and that its three lines are saved to the file.